The secondary-role count is wrong whenever a player is good at a role listed before their main role. The main role then gets counted as a secondary role too, so the tens digit of the position code is off by one. Each role rated above 15, other than the main role, should add exactly 10.

At this point `p` holds the main role's base (0 for Goalkeeper, 100 for Defender, up to 600 for Attacker). Each check is meant to skip the main role by testing `p` against that role's base. But `p` is the running total, and it grows with every +10. Take a main Defender who is also above 15 as Goalkeeper. The Goalkeeper check lifts `p` to 110, so the Defender check no longer sees 100 and adds a second 10 for the main role itself. The skip only works while nothing has been added yet, which holds for the earlier roles but not once an earlier secondary role has fired.

I'll copy the base into a local `main` before the checks and compare each role against that. I could instead reorder the checks or do the comparison on `p - (p % 100)`, but a snapshot states the intent plainly and keeps the seven checks the same shape. The amount added still stays well under 100, so the hundreds digit keeps the main role, as the comment says; I'll reword that comment.

A test should cover a main Defender with Goalkeeper and Defender both above 15 and expect 110, not 120. It should also check that a main Goalkeeper is still skipped as before.